During the Step5 data transfer, rows are created with AddNew on a binding source and then committed through that binding source's EndEdit. That commit applies to whatever item the binding source considers current. When a filter, a sort, or a position change makes Current point somewhere else, a freshly added row can stay uncommitted, and a later cancel or reload can silently drop it. Every row the transfer creates should be committed reliably: group placeholders, customer cards, settings, permissions, cash records and the rest. The local tables must hold exactly what was read, whatever the binding state.

Throughout Step5 the same pattern repeats. A DataRowView is obtained from a BindingSource's AddNew, its columns are filled, and then the BindingSource's EndEdit is called. Here that covers the TBLGRUP placeholder rows (Turu values T, F, G, O and U), TBLCARIKARTLAR rows, the TBLSABITLER department row, the TBLYETKILER row and TBLKASA rows. The BindingSource's EndEdit does not target a particular row. It ends the pending edit on the item the source currently treats as current. The other Step5 code sets filters on binding sources and even relies on "whichever card is Current". So the row I just created is not guaranteed to be the one that gets committed. If it isn't, it stays in a pending-add state, and a later CancelEdit, reposition or reload on that binding source can discard it.

The fix is to end the edit on the exact DataRowView that AddNew returned: drv.EndEdit(), drv2.EndEdit(), drv5.EndEdit() and so on. That ties the commit to the row I own. It no longer depends on the binding source's position. I considered resetting the filter or forcing Position before each commit. That adds more state juggling, and it still leaves the commit tied to Current, so it is worse than committing the row directly. The per-row variables already exist at every site, so I add nothing new.

This has to be applied consistently. The same pattern exists in the other Step5 partial files: cari cards and transactions, club cards, cheques, income and expense definitions, printer designs, stock cards and movements, price groups, users and stations. I'm converting all of those the same way. The comments there that describe the binding source's EndEdit committing "the row started by AddNew" probably need a reread, so they stay accurate once the commit is row-based. One ordering point matters. In the stock code, StokFiyatlariOku still depends on Current, so the row commit must stay before that call and before the next AddNew. I keep the call order unchanged. Calls that follow a commit, such as the TBLYETKILER Sil and Fill and the TBLKULLANICILAR Update, stay where they are.

A test should load a source with several records into each table and check a few things. The DataTable row count should match the source, and every new row should be in the Added state rather than detached. The group table should hold the five placeholder rows with Turu T, F, G, O and U. It should also apply a filter to a binding source before loading and confirm the new rows are still committed. Finally, a CancelEdit on the binding source after loading should remove nothing.